Two bugs. After a ring is rotated, the ball should snap to the nearest half-unit grid position, but it stays slightly off the grid. Quitting the app after losing a level also costs a second life, so players are charged twice for one loss.

RoundBallPoss copies ball.transform.localPosition into destinationPosition and rounds x and z with roundToPointFive. It never writes the result back, so the rounding has no effect. Small drift from the rotation builds up, and the ball can end up off the grid. The fix is to assign destinationPosition back to ball.transform.localPosition. I'm leaving y alone. A test should nudge the ball off the grid by fractions, drag a ring, and check that x and z come back to 0.5 and -0.5 next to the existing 90° rotation and move-count checks.

OnApplicationQuit takes a life whenever movesLeft < movesinit and the level isn't won. Losing the level probably already calls TakeLife. I'm using puc._cState == "loose" as the lost-state signal and skipping the quit penalty when it is set. Whether every loss path sets that state still needs a look.